Several queries in the device service still build their SQL by pasting request values straight into the text. These are the feedback list filtered by user, the online-device count on the summary, and the save and load of info records by type. A user id or info type containing a quote can break the statement or change its meaning. The online-time cutoff is also handled as literal text. These queries should send their values to the database separately from the SQL text. Results should match today's behaviour, including an unfiltered feedback list when no user is given.

Today the feedback list appends `f.userId = '...'` with the value passed through `EscapeSqlValue`, which only doubles single quotes. The save-info count and `GetInfo` put `infoType` between quotes with no escaping at all, so any apostrophe in it produces a broken statement. The summary builds `lastHeartTime >= '...'` from `onlineTime`, a formatted `DateTime.Now` minus `DeviceStatic.heartMinutes`. It is harmless in content, but it still mixes data into the SQL text. The fix should be the same everywhere: one way of passing values instead of hand-quoting.

I'm giving the shared base class `SearchBySql` and `ExecuteScalarIntBySql` overloads that take `params object[] values` and bind them as `@p0`, `@p1`, and so on. That lets every call site here just write `@p0` and pass the value. I'm not keeping the escape helper alongside them, because a half-quoted path would invite more string building. The user-listing code and login code use the same helper, so they move to the new form in the same step, and `EscapeSqlValue` goes away. The count overload reads the first cell of the first row and falls back to 0, which keeps the `== 0` check in the save path working.

One edge case is the feedback list when `targetUserId` is empty. The where clause stays `1=1`, but I still pass `targetUserId` as `@p0`, so the command carries a parameter that the SQL never references. That is probably fine for the provider behind `DeviceStatic.connName`, but it needs a look, as does a null parameter value. For `onlineTime`, the string parameter is compared against `lastHeartTime`. Whether the database converts it the same way it converted the quoted literal is worth checking. Another point to check is that the no-argument count calls on the summary still resolve to an overload that behaves as before.

Tests should cover several cases. A feedback query filtered by a user id containing a quote should return only that user's rows, and an empty user id should return all rows. `infoType` values with quotes should save and load correctly, with an insert the first time and the update path after that. The online count should match a known set of heartbeat times around the cutoff.